In the typed data tables for TAGUA_INST and TCALEF_MEMORIA21, the private delegates behind the four row events have names that don't match their events. The RowChanging event is stored in a delegate called rowChangedHandler, RowDeleting in rowDeletedHandler, and the real Changed and Deleted events in differently named fields (rowChanged/rowDeleted, or a "2" suffix). The events work today, but anyone editing these tables can easily wire an event to the wrong phase. Each event should have one clearly matching backing field, with behaviour unchanged for subscribers.

Right now TAGUA_INSTRowChanging adds and removes handlers on rowChangedHandler, and OnRowChanging invokes rowChangedHandler. TAGUA_INSTRowChanged uses a separate field, rowChanged, which OnRowChanged invokes. Deleting and Deleted follow the same pattern: rowDeletedHandler serves the Deleting phase and rowDeleted serves the Deleted phase. The wiring is consistent from end to end, so subscribers get the right notifications. The problem is only the names, and they point the wrong way. TCALEF_MEMORIA21 has the same shape, with rowChangedHandler2 and rowDeletedHandler2 backing the Changed and Deleted events.

I'm going to give each table exactly four delegate fields, one per event and named after it: changing, changed, deleting and deleted. The events, the OnRow overrides and the field declarations all have to switch at the same time. Renaming any one of them on its own would either break the build or, worse, send one phase's handlers to another phase. For example, rowChangedHandler currently means "changing". If I reuse that name for the Changed phase but miss an accessor, Changing subscribers would silently start firing after the change instead of before it. So I'll update every add, remove and invoke site in one pass.

I could switch to field-like events and drop the custom accessors, but I'll keep the explicit add/remove bodies with the Synchronized attribute so the locking behaviour on subscribe and unsubscribe stays exactly as it is. Leaving the names alone and adding comments would not stop the next edit from going wrong. After renaming, I still need to search the project for any other use of rowChanged, rowDeleted, or the "2"-suffixed fields, since other parts of these classes may reference them.

A test should subscribe separate handlers to all four events on each table. It should then modify a row and delete a row, and assert that the Changing handler fires before the change is committed, Changed fires after, Deleting fires before removal and Deleted fires after. Each handler should receive the typed row and the DataRowAction that the framework reports. The test should also check that removing a handler really detaches it, and that when no subscribers exist the null checks still stop the overrides from throwing.